The two-layer (Zweilagig) mounting system still calls the old routine for placing fastening points, both on regeneration and on the roof-construction path. It should use the current fastening setup so two-layer layouts get the right fasteners and stay in line with the other systems.

Right now Zweilagig calls setzeBefestigungsPunkte in two places. The first is a regeneration path that clears BefestigungsPunkte, calls it, then calls setzeSchienenAuflastschienen. The second is the roof-construction branch, which calls it before setzeSchienenAuflastschienen and EndeSetzeGestellsystem and then returns. Both calls should go to setzeBefestigungsmittel, and the comment explaining the Clear() should name the new routine. I keep BefestigungsPunkte.Clear() because setzeBefestigungsmittel probably still appends to that list, though I need to check that. If it doesn't, the clear becomes redundant but harmless.

In the same spirit, fehlerhafteModuleAufVerlaengernPruefen should call the overridden getHakenProQmTheoretisch() rather than HakenProQmTheoretisch, so Zweilagig's own value is used. A test should regenerate a layout twice and confirm the fastener count does not double. It should also confirm that the roof-construction branch still produces fasteners and load rails.